When I switch to an adapter that has no general or no terminal configuration, the matching section still shows the previous adapter's settings. Those stale values can then be saved under the new adapter. A section the new adapter lacks should appear empty.

In OnSelectedAdapterChanged, each section is cleared only inside its own guard. uiGeneralConfig is cleared only when _model.HasGeneralConfiguration is true, and uiTerminalConfig only when _model.HasTerminalConfiguration is true. When the new adapter lacks a section, nothing touches that control, so it keeps the old adapter's XML. The existing comment even describes this as intended. Whatever later reads those controls to save probably picks the stale content up too.

The fix is to call ClearConfiguration on both controls every time, before the Has checks. The guards then only decide whether to load new XML. I keep the true/false flags passed to LoadConfigurationXML as they are. I also replace the comment so it no longer describes keeping old content as intended. The save path still needs a look to confirm that an empty control saves nothing rather than an empty element. A test should switch from an adapter with both sections to one with neither (and to each single-section case) and check that the missing section ends up empty.